The NHibernate mapping conventions only treat IList<T> properties of entities as collections. DiscountType.Ranges is an ISet<T>, so it gets no collection mapping from the conventions: no element type, no back-reference key, no join table. Sets of entities should be mapped the same way lists are, with the same table, key and column naming. That way discount types can be saved and loaded with their ranges, without special-casing that one entity.

Right now ElementType returns an element type only when the property's generic definition is IList<>. For anything else it returns null. The collection setup is attached only to BeforeMapBag: it looks up a BackReference for the property and otherwise falls back to a join table named owner.Name + property.Name with an owner.Name + "Id" key. BeforeMapManyToMany also relies on ElementType to name the element column. An ISet<T> property such as DiscountType.Ranges fails the ElementType check, and a set is mapped through BeforeMapSet, never BeforeMapBag. So none of these conventions reach it.

I'll widen ElementType to accept ISet<> as well. The bag handler's body becomes a local function typed against ICollectionPropertiesMapper, since both the bag mapper and the set mapper take that. I hook it to both BeforeMapBag and BeforeMapSet, which keeps the two paths from drifting apart. Copying the lambda would work too, but it would invite divergence. The condition in ElementType needs care: the && between the two definition checks binds tighter than ||, so the intent is "not generic, or neither IList<> nor ISet<>". Properties typed as some other generic collection still return null. A test should save and reload a DiscountType with several ranges. It should also check that an existing IList<T> bag mapping still produces the same key and table names.